The menu test that trains parker's dragon punch selects the attack by finding a TrainAttackItem component and tapping it directly. That skips the real input path a player uses. The selection should happen by clicking the list item through the same path-based UI interaction the other steps use, so the test exercises what players actually do.

Right now the test calls Tap on whichever TrainAttackItem, found through Object.FindObjectsOfType, has the attackName "dragon_punch". That reaches into the component instead of going through Play.Click on a scene path, which is how the other clicks in this test work. The sibling tests are moving the same way: text input now goes through GameHost.Type and sliders through GameHost.Slide, so driving widgets by hand is being phased out. Keeping this one lookup by component would leave the train screen tested through a shortcut.

I'll click Screens + "TrainScreen/AttackList/TrainAttackItem(Clone)#5" instead. The clones all share one name, so I pick the fifth with the #5 index. I'm assuming the order is sweep, uppercut, spin kick, rising knee, dragon punch, and I'll put that order in a comment next to the click. The weak point is that the order is fixed in the test. If the list order changes, the wrong attack gets bought. The steps that follow (buy, equip, assign to Move2) should still check the result, probably through the equipped attack's name. I still need to confirm that Play.Click resolves the #n suffix the way I expect.